The radar window's code is hard to follow because many local names say the wrong thing. The nested loops that pick the block of cells around the location are named after latitude and longitude, but they count projected kilometre rows and columns. The array named for lon/lat holds projected coordinates after reprojection. A counter, the drawn polygon and the bindings also have names that don't match their role. Some projection setup builds an object and then discards it. I want the code to read clearly, with the drawing, downloading, tooltips and progress behaving exactly as they do now.

The radar code in this window has names that fight with what the values are. In the download loop, `lonlatmet` starts out as longitude and latitude. `Reproject.ReprojectPoints` then overwrites it in place with stereographic x and y in kilometres. From that point it is a projected position, not lon/lat. The loop variables `Breedtegraad` and `Lengtegraad` step 1 km at a time. They are row and column indices from that projected position, with rows counted southward from y = -3650. They are not degrees. `SkipSom` counts the cells visited and drives `VoortgangsDialoog.SetProgress`. It does not skip anything. In `RadarTekenen`, `Vak2` is the polygon being drawn. `ChoroplethManipulatie` is the opacity binding. `LocatieChoroplethConverter` and `ToolTipConverter` are MultiBindings, not converters; the converters are `RadarKleurConverter` and `RadarToolTipConverter`, which they hold.

I'll rename these to say what they are. `lonlatmet` becomes `Positie`, and the loop indices become `Rij` and `Kolom`. `SkipSom` becomes `VakTeller`, and its comments change to match. `Vak2` becomes `Polygoon`. The three bindings become `KleurBinding`, `OpacityBinding` and `ToolTipBinding`. In three places a `ProjectionInfo` is created with `new ProjectionInfo()` and then replaced at once by `KnownCoordinateSystems.Geographic.World.WGS1984`. I'll assign the known system directly. The `LocationRect` passed to `RadarKaart.SetView` is used only once, so I'll build it inline.

I considered going further and renaming `RadarVak.Breedtegraad` and `RadarVak.Lengtegraad`. They also hold projected y and x, and the existing comment explains that they are swapped on purpose. That is a type whose members are probably read elsewhere, maybe by the converters or other windows, and I haven't checked those callers yet. So I'll leave the type alone in this pass. For the same reason I'll keep the locals `Vaklengtegraad` and `Vakbreedtegraad`, whose names match the initialiser they feed. Renaming only the loop indices still removes the worst confusion: a variable called "latitude" holding a row number.

The main risk is changing behaviour by accident. The MultiBinding `Add` calls must stay in exactly the same order. Both converters read their values by position (Filter, Eenheid, Tijdstip, then NeerslagLegenda for colour only, then Neerslagen and the N series). If two calls were swapped while renaming, cells would get the wrong colours with no error. The string `VakinformatieNaam` is built from the row and column indices. It must keep the same "row_col" form, because it names the cell data being fetched. The progress expression, the loop bounds using `(Raster - 1) / 2`, and the `+ 3650` offset all stay as they are. Only identifiers change, and I won't touch any arithmetic. `VakTeller` must still advance after a caught WebException, as `SkipSom` does now.

Because every change is local to a method, nothing outside this file should need to change. The binding paths are plain strings such as "Filter", "Tijdstip" and "RadarInstellingen.NeerslagLegenda.Opacity". They refer to properties, not to the locals being renamed, so they stay the same. The XAML probably doesn't refer to any of these locals, but I'll do a quick search for the old names to confirm.

To check this, the project should build with no new warnings. Then I'll open the radar window for a known location and compare it with the current behaviour. I'll check that the same cells are requested, that the same number of polygons is added to `RadarLaag`, and that colours, opacity and tooltips still respond to changes in Filter, Tijdstip and the legend. The progress dialog should advance the same way. A useful automated check would assert the order and paths of the MultiBinding's child bindings, since that order is what the rename is most likely to break.